Three bugs need fixing. When an item count is updated, the caller's completion callback never fires once the response has been applied, so anything waiting on it stalls. Saved mail whose reward count is not exactly three does not load back correctly, because the save writes a different number of reward records than the load reads back. Asking a robot for its team info throws when the team slot it has recorded is empty, instead of returning nothing.

In ITEMS, the item update takes a `cb`. Inside the response handler, after setting `UserData.Items[ItemId].Count` and `Get`, it never invokes `cb` on this path. Callers that pass a continuation probably hang. I'll invoke it after the item data is written, guarded with `cb != null` because callers may pass none. I should check that no caller already works around the missing call, which would then run twice.

For HoldMail, `SaveVer0003` writes `RewardNumber` and then `mail.Rewards.Length` records. The loader loops over the new mail's default array, which the comments describe as three slots, whatever the stored `RewardNumber` is. The record counts match only when the saved mail held three rewards, and otherwise the stream goes out of step. Reading `RewardNumber` records on load would not fix files already written this way, so I'll fix the writer instead: always emit three records and pad missing slots with `new RewardItem(REWORD.NONE, string.Empty, 0)`. The loader stays as it is, and I'll only update its comment. One edge case remains: a mail with more than three rewards loses the extras on save. A test should round-trip mails with zero, one and three rewards and confirm that the fields after the rewards still read correctly.

In HoldRobot, the team lookup indexes `UserData.Teams[TeamNo].Unit[TeamPos]` and then reads `team.Robot` before any null check, so an empty slot throws. I'll add `team == null` to the stale-slot check so it returns null. The later `team != null` test then becomes redundant but harmless. A test with an empty recorded slot should get null back.